The mediator classes in the DTMWPGBL namespace still refer to the old DPI namespaces for Client, Common, Data, DeviceUI.Mediators, UI and Util. The framework now lives under SOLRELIO, so these references have to point there for the project to build against it.

OverviewCommunicationStatus imports DPI.Client, DPI.Common, DPI.Data, DPI.DeviceUI.Mediators, DPI.UI and DPI.Util, alongside the one SOLRELIO.Controls import. Its constructor also spells out DPI.UI.IWidgetController in full, even though DPI.UI is already imported. The framework types now live under SOLRELIO, so every DPI reference needs to move. I am doing a straight namespace swap rather than adding aliases or shims. The fully qualified constructor parameter becomes SOLRELIO.UI.IWidgetController. I leave it qualified because an unqualified name might clash with another imported namespace. Nothing else in the class should change.

The same swap is needed in the sibling mediators. CustomScaleUnitPrintOffLine and CustomScaleGroup also use inline DPI.UI.IControl and DPI.Util.LogType references, so I have to search for every "DPI." occurrence, not just the using lines. No runtime behaviour changes, so the real check is that the whole project compiles. After that, a smoke test should confirm the mediators still construct and subscribe as they did before.